When a dialog opens while a plain transaction is holding notifications back, such as the annotation tile's "add comment", its changes stay silent until the outer transaction closes. So the dialog's OK listener reads the handler's element list and misses the new element. A dialog should see its changes as they happen.

A group transaction is meant to let notifications through, but opening one never touches m_iDeferDepth. Only plain transactions raise and lower it. Inside an enclosing plain transaction the depth is already above zero, so everything the dialog does is held, along with whatever the outer transaction had queued. My plan is that opening a group stashes the current depth in the log as HeldDepth, sets the depth to zero and calls Flush. That delivers the held notifications and lets later ones through. Closing the group adds HeldDepth back rather than assigning it, because plain transactions nested in the dialog should have brought the depth back to zero by then. Making a group merely flush while the depth stays up would still hold the dialog's own later changes.

The catch is that any group transaction now releases what an enclosing one holds. The settings Write opens a group around each value, so it has to become a plain transaction, or a single write could flush an outer transaction early. Its abort path on a refused value still needs a look under a plain transaction. A test should pin down that the element, with its "DRAFT" text, is already in the handler's list when OK is pressed.